In Match3Old, the method that applies the effect of a matched set of blocks stores the first selected block in a local named tempBlockId. It holds a BlockOld object, not an ID, so the name misleads anyone reading the shield, health, attack and coin branches. The local should get a name that says what it holds. Game behaviour must stay exactly as it is.

Right now the method takes blocksSelected[0] into tempBlockId. It then checks tempBlockId.ID against 0, 1, 2 and 3 to pick the effect. Shield adds blocksSelected.Count to the current player's Defense. Health adds it to Health. Attack reduces the opponent's Health with the divide-by-defense formula, guarding zero defense with 1, and lowers their Defense. Coins adds to Coins. The problem is only the name: ".ID" on something called "Id" reads like a mistake, and the variable really is the first selected block. I'll call it firstBlock, which fits how it is read from index 0 and matches the tidy renames being made elsewhere, such as the single-letter d in Board.

This is a pure rename inside one method, so nothing outside it needs to change. I'll update every use in the if/else chain and leave the comments, the player swapping via turnTest and the arithmetic untouched. Since behaviour is unchanged there is nothing new to test. A quick check that matching each block type still changes the same player stats is enough, and the project should still compile with no remaining references to the old name.